The baseline screens disagree on how they ask whether a baseline is static and whether it is still waiting to be solved. One form checks one static type name, another checks a different one. One treats "waiting to solve" as the pending state, others use "useless" or "none". Because of this, the forms can drift from what a baseline item really reports. Static-only columns, the option dialog and "solve selected" can then quietly skip the wrong baselines. Every form should ask the same question in the same terms as the baseline model, so static results and pending solves behave the same everywhere.

This form uses the baseline type in several places. In the list refresh, `getBaseLineType()` is compared with `eBaseLineType.BASELINE_STATIC`, and only then is the item cast to `BaseLineStaticItem` to fill the ratio, RMS, component, length, azimuth and distance cells. The same comparison guards the processing-option dialog for the selected baseline. It also guards the three loops that apply the dialog's option to other rows: to all of them, to those that succeeded without a valid solution, and to those still pending. The state checks use `eBaseLineState.STATE_WAIT_SOLVE` as the "not yet solved" marker. The selection handler skips pending and failed baselines, and "solve selected" calls `startSloveBaseLine()` only on rows in that state.

The sibling forms spell the same ideas differently: `eBaseLineType.TYPE_STATIC`, and pending as `STATE_USELESS` or `STATE_NONE`. So the model and the screens no longer share one vocabulary. I am aligning all of them on the type the item is compared against, `eGnssDataType.TYPE_GNSS_STATIC`, and on a single pending state, `STATE_UNDO`. The sibling forms get the same substitution. The repeat-baseline view also needs its list typed as `BaseLineStaticItem`, which probably matches how `RepeatBaseLineItem.baseLines` is declared now; that still needs a look. `using Geo.format;` appears unused in this file after the switch, so I am dropping it. If anything still resolves through that namespace, the build will say so.

I could keep a translation layer that maps the old type and state names onto the new ones. But that leaves two enums describing one fact, and that split is what caused the disagreement in the first place. Comparing directly against what `getBaseLineType()` returns keeps the cast to `BaseLineStaticItem` honest. In C#, comparing across enum types fails to compile, so any screen I miss shows up at build time instead of misbehaving at run time.

The state rename carries more meaning than the type rename. `STATE_UNDO` has to cover exactly what `STATE_WAIT_SOLVE` covered here: a baseline that has never been attempted. If it does, "solve selected" still starts only those, and the "unsolved only" option mode still targets the same rows. In the selection handler, a baseline in `STATE_SOLVING` still passes the filter, because only the pending and failed states are excluded. `STATE_FAILED` keeps its meaning. The succeeded-but-invalid branch still relies on `isSolutionSucceed()`, which I am not touching.

Some edge cases need care. A non-static baseline must still write only the first five cells and must never reach the cast. In the option loops, a null `vectorItemTemp` must still be skipped. The first option check has no null guard on `vectorItem`, and I am leaving that as it is, since it is outside this change. Elsewhere, the solve-all routine that counted `STATE_USELESS` now counts the pending state. I should confirm that its "ask before re-solving everything" prompt still appears only when nothing enabled is pending or failed.

Tests should pin down several behaviours. A static baseline fills its result columns and a dynamic one leaves them alone. The option dialog opens only for static baselines, and each of its three modes changes only the intended rows. "Solve selected" starts only pending baselines and ignores solved, solving and failed ones. The solve-all prompt appears exactly when no enabled baseline is pending or failed.